Deleting a signal event node (bool, int, float, string or object) does not stop it from reacting. Its handler stays attached to the variable's signal, so later value changes keep running the flow of a node that no longer exists, and the signal keeps the node alive. Once a node is destroyed it should stop hearing its signal and stop running.

Right now the bool event node looks up its BoolSignal through SignalsManager.Instance.GetValueByGuid in the setup code and attaches OnValueChanged. It keeps the signal only in a local variable, and nothing ever detaches the handler. The existing comment says as much: the signal keeps the node alive and keeps calling it after DestroyNode. The int, float, string and object event nodes follow the same pattern, so all of them share the leak.

My fix is to store the looked-up signal in a field and override DestroyNode so it removes the handler before calling base.DestroyNode(). I prefer this to looking the signal up again by m_VarGuid at destroy time. A fresh lookup could return a different signal, or none at all, if the variable changes in between, and then the handler would stay attached to the old one. The null check covers the case where the lookup failed and nothing was ever attached. I am applying the same change to all five node types and updating the stale comments.

The test should destroy an int and a string event node, change both signals, and assert that the outputs still hold their earlier values: 5 for the int node, and an empty string for the string node, which never received an event.